Some ribbon buttons on the tool-path form are wired to forwarding handlers with generic ordinal names such as ForwardFirstCommand, ForwardSecondCommand and ForwardFourthCommand. When reading the designer wiring, you cannot tell which action a button actually triggers without opening the forwarder's body. This matters most because the ribbon items' own names (leadin, leadout, exportPdf) don't match what they do. I want each forwarder to be named after the handler it delegates to, so the wiring can be read directly. Runtime behaviour must not change.

Right now the ItemActivated events of leadinRibbonItem, leadoutRibbonItem and exportPdfRibbonItem hook up QCompositeEventHandler delegates pointing at ForwardFirstCommand, ForwardSecondCommand and ForwardFourthCommand. In the partial class FormToolPath, those forward to OnToolDefaultsClick, OnToolChangerClick and OnSheetColumnCutOrderClick. The ordinal names carry no meaning. On top of that, the item names are misleading: exportPdfRibbonItem has the title "Suspend\r\nAuto", for example, yet it routes to the sheet column cut-order handler. Someone reading the designer cannot follow a button to its behaviour.

I'll rename each forwarder to ForwardTo plus the target handler's name, and update the three subscriptions to match. I'm keeping the forwarders rather than pointing the events straight at the On… handlers. The forwarding layer already exists and has the QCompositeEventHandler signature. I haven't checked whether the On… handlers share that exact signature or are wired elsewhere, so collapsing the layer is a bigger change than I want here. Renaming the ribbon items would also help, but it touches more of the designer code, and I'd rather leave it for separately.

The forwarder between ForwardSecondCommand and ForwardFourthCommand, which calls OnSheetRowCutOrderClick, probably has a similar ordinal name, and I should check whether it's subscribed somewhere in this file so naming stays consistent. I also need to search the project for any remaining references to the old names, because a missed one would break the build. Behaviour stays identical: each button must still invoke the same On… handler. A simple test would activate each of the three ribbon items and assert that the expected handler runs.